Piston engines idle at the wrong crankshaft speed for their layout. The inline-six preset (Merlin66) should idle around 620 rpm at the crank and the radial (R2800) around 700 rpm. Today the two values seem swapped, so idle prop RPM comes out wrong for both engines.

In the start sequence's piston branch, `inline6` is set from `m.architectureIndex == 0`. It picks `idleRef` as 620 for inline-six engines and 700 otherwise. That reference is a crankshaft speed and is then turned into propeller RPM through the gear ratio. The Merlin66 preset comes out with the radial's idle and the R2800 with the inline's, so index 0 is probably the radial layout and index 1 the inline-six. I should check this against the architecture list before flipping the index. Keeping the boolean and fixing the index is the smallest fix. Matching on an architecture name would be sturdier, but it would add a lookup the code doesn't have yet.

The test should build the procedural propeller with each preset and call `Configure`. It should then check that `IdlePropRPM / GearRatio` gets back to the layout's crank idle: 700 for R2800 and 620 for Merlin66. That pins the value to the crank and keeps it free of the gear ratio. `crankRef` does not depend on layout, so it is left alone.